Many typed accessors and helpers in the SQL engine cast a value or compute a result, store it in a throwaway local such as ret, res or result, and immediately return it. The pattern is noisy and inconsistent across the codebase. Returning the expression directly is wanted, with identical behaviour.

In this file, SqlRowset.get and SqlRowsetArray.get each cast arr.get(ix) to the element type, assign it to a local named ret, and return that local. The local does nothing: it carries no name worth reading and does no extra work. I'll return the cast expression directly. The same shape shows up in SqlRow.get, several castElem helpers, the metadata array get methods and a number of aggregation and planner helpers. Those should get the same treatment so the style stays uniform. I'm leaving surrounding comments, such as the notes on why a cast holds, untouched.

Behaviour should not change. The cast still runs at the same point. An out-of-range index still fails inside arr.get, and a bad element still fails at the cast. No null handling or evaluation order shifts. Existing tests for the get accessors and for the aggregation and sort helpers should pass unchanged. At most I'd add a check that get(ix) returns the stored element for a valid index.